The web UI code for the Exchange management controls still uses the old "Lorverio" root namespace, but the product has moved to "Adaxes". The root namespace should read Daldalio.Adaxes in C# namespaces, using directives and the client script component type names. That way the server-side controls and their client script components agree, and the code matches the rest of the renamed codebase. Behaviour should stay the same.

SelectWellKnownSecurityPrincipalControl sits in Daldalio.Lorverio.Web.UI.ManageDirectory.Controls.Exchange and imports several Daldalio.Lorverio namespaces: Utils, Web.UI.Common, Web.UI.Common.Controls, Web.Common.Controls and Web.Utils. Its ClientScriptComponentType attribute names the client type "Daldalio.Lorverio.SelectWellKnownSecurityPrincipalControl", and the nested ListFilterPanel names "Daldalio.Lorverio.ListFilterPanel". The rest of the project is moving to Daldalio.Adaxes, so once those namespaces change, the old using directives here will not resolve and the file will not compile.

The fix is a plain rename of the Lorverio segment to Adaxes throughout. Aliasing the old namespace or keeping a shim isn't worth it, because sibling controls like SizeUsageControl, SelectPrincipalControl and SelectDirectoryObjectListBox get the same treatment. I keep the ClientScriptReference paths as they are, since they point at ~/ClientSide/ManageDirectory/SelectWellKnownSecurityPrincipalControl.js and not at a namespace.

The risky part is the string literals in ClientScriptComponentType. The compiler won't catch a mismatch there. If the JavaScript in SelectWellKnownSecurityPrincipalControl.js still registers its components under Daldalio.Lorverio, the page will try to create a type that doesn't exist and fail at runtime. I still need to check that the client scripts, including the one that defines ListFilterPanel, register under Daldalio.Adaxes. A useful test would render a page holding this control and confirm that both client components initialise and the filter still narrows the list. A build would confirm the using directives resolve.